When a position is removed from a return through the return service, only the position record is deleted. The workflow queue entries queued for that position stay behind. They should be deleted together with the position so no stale workflows run for a position that no longer exists.

The return service handles RemovePosition by deleting the position and nothing else. The cleanup of tWorkflowQueue belongs to the command processor side, which I'm reaching through a small wrapper around the cylatroRmretoure record. It builds its statements as DbCommand objects from some other provider. The data-access class here only offers executeCommandSQL, which takes SQL text plus pelriTix parameters, so a prepared command can't be handed to the shared Verbindung as it is. Rather than rewrite the queue logic as raw SQL strings, I'll add an executeNonQuery(DbCommand) overload. It takes the CommandText, turns each DbParameter into a pelriTix by name and value, and forwards to executeCommandSQL. That keeps one execution path, whatever the connection and transaction handling there is. Parameter direction, type and size get dropped. That's probably fine for a plain DELETE, but it needs a look if output parameters ever go through this path.

The test removes position 11 from return 5. It should check that exactly one DELETE FROM tRMRetourePos is sent, and that the DELETE FROM tWorkflowQueue statement carries @kObjektPk equal to 11. That second check also shows the parameter name and value survive the conversion.